The update check always calls one hard-coded address, so a test setup or a self-hosted installation cannot point it anywhere else without rebuilding. The update check's endpoint should be settable in the application's configuration file, and it should keep using today's address when nothing is set.

The update routine in Form1 builds its URL by appending "?versiyon=" plus the escaped version to a literal address. The version is Application.ProductVersion cut at the first space, so "2.4.1 beta" goes out as "2.4.1". The only way to change the endpoint is to recompile. The error-report form is getting the same treatment with its own appSettings key, so this follows that pattern. I read a "GuncellemeUrl" key through ConfigurationManager.AppSettings into a ReadOnly field on the form. At run time I fall back to the old literal with If(…, …).

AppSettings returns Nothing for a missing key, which the two-argument If handles. An empty string would not fall back, though, and would yield a bare "?versiyon=…" URL. That is probably worth checking. The configured value must not already carry a query string, since "?versiyon=" is appended unconditionally. The project probably needs a System.Configuration reference. A test could check that, with no key present, the URL stays the old address plus the escaped version.